In the depot outlay window, and in the outlay view window too, a motion or arrival sometimes can't be opened or deleted from the list. It gets treated as if it no longer exists, or the delete misses its row. This happens when the stored code has leading or trailing spaces. Each list row carries the motion code and the arrival code as fixed 20-character slots in its tag. The record lookups, the delete, and the codes handed to the follow-up dialogs should use exactly the code in the slot, so the row always reaches its own record.

Right now frmOutlayDepot cuts the motion code out of the row tag with Mid(Tag, 1, 20) and the arrival code with Mid(Tag, 21, 20), then wraps each in Trim. The trimmed value feeds several things: the select queries for tblMotionOutlay in both the TypeOfVersion "0" and "1" paths, the delete on tblMotionOutlay, the value put into strKodMotion before the existence check, and strKodArrivalOutlay before the tblArrivalOutlay check. The existence checks decide whether to open the dialog or drop the row, because an empty tblCommand1 result means the record is gone. So if trimming changes the key, a live record looks deleted. The delete does the same kind of harm: setMagazineDele logs dr("fldKodMotion") as it sits in the database, but the delete statement matches the trimmed tag value. The log entry and the delete can then refer to different keys, and the row may not be removed at all.

The cause is that the tag slot already holds the code at a fixed width, and Trim strips characters that belong to the key. My fix is to stop trimming and use the Mid result as it is, with the quote-doubling Replace kept. I could instead trim both sides in SQL or change the stored codes. That would alter the key semantics for every other caller, and I would need a data migration. Using the slot verbatim is local and matches how the tag is laid out. frmShowOutlay has the same pattern with the two slots swapped, so its strKodArrivalOutlay and strKodMotion assignments need the same treatment. In that form, s is already taken from the slot without Trim.

One edge case needs a check. If some code is shorter than 20 characters and the tag pads it, the untrimmed value carries trailing spaces. How that compares depends on the backend and on how the codes were stored, so I still need to look at where the tags are built. This probably only works because codes fill the full slot. A tag shorter than 40 characters just gives Mid a shorter string, which behaves as before.

A test should pin down a few things. A motion whose code begins or ends with a space can be opened from the depot list. It can also be deleted, with the row leaving both the list and tblMotionOutlay. An arrival whose code in the second slot has such spaces opens frmShowArrivalOutlay1 instead of vanishing from the list. The same checks apply in frmShowOutlay. The existing case should also be covered: a genuinely missing record still removes the row without opening a dialog.